Asking the filter to shut down currently fails with a "not implemented" error, so callers cannot stop it cleanly. Also, nested sub-regions are given the wrong address numbers, which breaks lookups by address. Shutdown should succeed and addresses should be numbered correctly.

The shutdown method builds a GPResult, sets its ErrorCode to GPResult.E_NOTIMPL and returns it, so nothing in the filter changes. I want it to record that shutdown was requested by setting _bShutdownFilter to true, and to return GPResult.S_OK. I am using a flag rather than tearing things down on the spot because work in progress can check it and stop at a safe point. Whatever reads _bShutdownFilter still needs a look, to confirm it actually stops processing. A test should check that the call returns S_OK and that the flag is set afterwards.

In the nested layout code, each grandchild node gets its rectangle and then strAddress = (j + 1). dTopLeftY moves forward by dWidth for each node, so every cell is distinct, but its number comes from j. That counter is probably from another loop, so sibling cells end up sharing or misnumbering addresses. I will number them from i + 1 instead, since i is probably the counter that advances with each cell. I still need to confirm which loop owns i. A test should build a child with several grandchildren and check that they carry consecutive addresses starting at 1.